The sticker purchase dialog's code is hard to read in its button setup. A stray double semicolon sits after the list of sale items. The badge-loading blocks for the gold and chip buttons call the loaded asset `obj`, which says nothing about what it holds. This is part of a wider readability cleanup of the dummy game's dialogs. The goal is clearer names and tidy syntax in this dialog, with exactly the same runtime behaviour: the same sales counted and the same badges attached to the same buttons.

In the sticker dialog's setup, the code builds `allSaleItem` from `DummyItemShop.GetInstance().getAllSaleItemByItemTypeId(ItemTypeID.STICKER)`. That line ends with an extra empty statement, `; ;`. It is harmless but looks like a slip. Further down, when a sale has `oldPrice > 0`, each of two branches loads "badge_bubble" from `DummyResources.SHOP_BADGE_BUNDLE` into a local called `obj`. The result is instantiated as `badge` and parented to `m_buttonGold` in one branch and to `m_buttonChip` in the other. The name `obj` hides the fact that this is the prefab the badge is cloned from.

I'll drop the stray semicolon and rename `obj` to `badgePrefab` in both branches, so the pairing of prefab and instance reads clearly. The two badge blocks are nearly identical and invite a shared helper. I'm keeping this to renames, though, to match the rest of the cleanup, which renames locals such as the chip sign and colour, the card sprite lookup and the sticker index, and otherwise only drops an unused local and a pair of redundant parentheses. A helper would change structure and deserves its own review. The two `badgePrefab` declarations sit in separate `if` blocks, so reusing the name causes no scope clash. The `Object.Instantiate(...) as GameObject` cast and the parenting stay exactly as they are.

Nothing outside this method refers to these locals, so no other code needs to change. There is no new logic to test. The check is that the project still compiles and that, in the dialog, a discounted gold sale and a discounted chip sale each still show a badge bubble at the local origin of their button.